Exporting "Microsoft Excel Files" does not build the grouped file list correctly. Depending on position, a file can land in the wrong slot, overwrite the entry already in slot 0, fall outside the list and raise an index error, or go missing. Every exported Excel file outside the excluded prefixes should appear in the group list at the same position it has in the zip list, so downstream grouping sees the complete set.

In the encrypted-file branch, `groupFileEntries` is reallocated as `new string[filecollections.Count() - 1]` and only slot 0 is filled. The Excel branch then writes each eligible `FileName2` to `chunkLength - 1`, one slot behind its place in `zipFileEntries`. This off-by-one causes several faults. If `chunkLength` is 0 here, the index is -1. When it is 1, the write lands on slot 0 and probably overwrites the encrypted file's entry. Because the array is one shorter than the file count, indexing with `chunkLength` alone would let the last file index past the end. I fix this by indexing with `chunkLength` directly and sizing the array to `filecollections.Count()`. That keeps both arrays aligned slot-for-slot, which is simpler than keeping the offset and patching the ends. I also update the two comments so they state the new layout.

Slots for files with the `BE_`, `PMS_MEMBERWISE_DATA_`, `FC_` or `TB_` prefixes still stay null, so I need to check whether the code that reads `groupFileEntries` skips nulls. A test should export several Excel files, including an encrypted one and one excluded prefix. It should confirm there is no exception, that each included file sits at the same index in both arrays, and that slot 0 keeps its entry.